Site index results are wrong for some stands. When the soil texture falls back to the default value of 2, the texture index used later is not updated to match, so stale values leak in. Also, species other than pine and spruce (for example broadleaves) currently get the pine equations instead of the spruce-type ones. Both paths should give the intended site index.

In the texture branch, the else case sets _texture to 2 but leaves _textureIndex as it was. That is probably left over from an earlier stand or the initial default, so any later use of _textureIndex does not match the texture the calculation believes it has. The fix is to look up _textureIndex from textureIndexes[_texture] in that branch as well. I assume this mirrors what the other branches already do, but I still need to check that they assign the index the same way. The parallel calculator needs the same change in its else branch, and it also should clear DistanceToCoast when CloseToCoast is null.

In both the vegetation ≥10 block and the vegetation <10 block, the species check is currently SiteIndexSpecies == Spruce, so every non-spruce species falls into the pine equations. I am inverting the test to != Pine so that everything except pine uses the spruce coefficients. I prefer this to adding explicit cases per species, because pine is the only species that has its own equation. Tests should cover a broadleaf species getting the same _gfunk as spruce, pine staying unchanged, and the texture-default case yielding textureIndexes[2].